In levels that have no game manager, such as level2_1, the pause menu misbehaves. Pressing Escape stops time and music but then fails partway through. A second Escape does not reliably resume the game. Resuming from the menu also runs into the missing manager. Escape should toggle pause on and off in every level, and "lanjut" should resume with time running normally and the pause button visible again. A regression test should cover this, and the existing wrong-answer test in the catch tests should be brought up to date.

GUIPause reads the paused state from `man.PAUSE` inside a try, and an empty catch swallows the NullReferenceException when no GUIGame exists. When that happens, `manpause` keeps whatever value it had, so the Escape toggle probably works from a stale flag. `UIPause` sets `Time.timeScale = 0` and `pause = true`, then calls `man.GamePause()`, which throws when `man` is null. The existing comment says exactly that. `UIResume` has the same problem with `man.GameResume()`. In a level without a manager, every pause or resume ends in an exception.

I could make sure each level scene has a GUIGame. But the pause panel should work on its own, and it already tracks its own `pause` field. So the fix is to fall back to that field: set `manpause = pause` in the catch, and call `GamePause`/`GameResume` only when `man` is not null. Levels that have a manager behave as before. The scene builder also now hides several text meshes when it creates them, and the existing catch-test flow has to match that updated setup.

The new test opens level2_1, presses Escape, and asserts `Time.timeScale` is 0. It then waits briefly before pressing Escape again, probably so the second key press lands in a separate frame, and asserts the scale is back to 1. Next it opens the menu with "pause" and leaves with "lanjut", asserting the scale is 1 and that "Play/pause" can be found. The wrong-answer test gains a step that drags wulu onto a second active hook. It now expects `waktu` of 50 instead of 55, and it cleans up that hook with "hapus" before moving on.